Event templates that give a single id as a plain JSON number lose that id when parsed. A template with "classIds": 5 or "championshipIds": 4 does not yield that class or championship, and a session's "pointsSchemeId": 5 or a merge's "champPointsId": 5 also does not come through. The array form and the numeric-string form work. The bare-number form does not. Templates written with a single number should work the same way as the equivalent one-element array, so events created from them get the intended classes, championships and points schemes.

The parser deserializes the template with a camel-case contract resolver into members typed as object. It then checks each id member in turn. It first tries a list of elements, which it parses as text and drops bad ones. For ClassIds and ChampionshipIds it next tests "is int". For PointsSchemeId, ChampPointsId and the merge's ChampPointsId it uses "as int?", and for the settings members it also tries a string. The comments already admit part of the problem: they say a JSON number comes back as a JValue rather than a boxed int, so the int check only matches when code sets an int directly.

That is the cause, though the comment's description of the runtime type needs correcting. For an object-typed member, the serializer gives back a JArray for an array, but for a JSON whole number it gives back a boxed long, not an int and not a JValue. So "is int" and "as int?" never match deserialized input. A single number falls through to the next branch, which probably treats it as a string or leaves the ids unset; I still need to look at what each else branch does. Arrays survive only because their elements go through text parsing.

I could make the comparison go through text, as the list branch does. But the bare-number case is just a type mismatch, so I'll test for long and narrow it to int, which keeps each branch doing what it already claims to do. For the nullable cases, (int?)(x as long?) keeps null when the value isn't a long, so the string branch still gets its turn. In the two places that use a pattern check, I'll test "is long" and unbox to long before casting to int. I'll also rewrite both comments so they describe boxed long. The merge path in the later block needs the same treatment, so that a merge's single champ points id ends up in ChampPointsSchemeIds.

Tests should cover both paths. The full template with arrays and mixed strings should still give {3, 7} for classes and {5, 6} for points schemes. A template with a bare number for classIds, championshipIds, pointsSchemeId and a merge's champPointsId should give a one-element array for each. A numeric string should still parse through the string branch.